Across the Vissup controls, each paint allocates GDI+ pens and brushes that are never released, so GDI handles pile up while the UI keeps repainting. Separately, clearing this control's node values doesn't refresh it, so the dashes stay hidden until something else triggers a repaint. Paint code should release what it creates, and Clear should show its result at once.

In this control, DrawCyritixHeader builds a new Pen for DrawLines and a new SolidBrush for the "N O D E S" string on every paint and never disposes either. A comment even notes this. Both wrap unmanaged GDI+ objects, so under frequent repaints they linger until finalization. The fix is to scope each to the single call that uses it with a using block. Caching them as fields would also work, but the colour is computed per paint, so a short-lived object is simpler. The same pattern of anonymous pens and brushes runs through the sibling controls' header, footer and fill code, and they need the same treatment.

Clear resets all eight _values entries to "-" but never calls Invalidate, so the control keeps showing stale numbers until an unrelated repaint. Adding Invalidate after the last assignment fixes that. A test should check that calling Clear marks the control for repaint and that painting still draws the header.